In the video-effect code, the method that reads the current visual effect and ResetVideoEffect each create a VisualEffect, store it in a local variable that is used only once, and then return or pass it on. I'd like these trimmed so the code reads more directly. Behaviour must not change.

The getter fills structColor, and on some path it forces pHue and pSaturation to 64. It then builds a VisualEffect from pBrightness, pContrast, pHue and pSaturation, assigns it to a local named visual, and returns that local. ResetVideoEffect does the same kind of thing: it builds VisualEffect(64, 64, 64, 64) into visualEffect and passes it to SetVideoEffect. Neither local is read again or given a name that adds meaning, so both are just noise. I return the constructed object directly in the getter and pass it inline to SetVideoEffect in the reset method.

The arguments and their order stay exactly as they are, so the values and the call stay the same. No signatures change, and RealDataCallback and the other members are untouched, so no callers need edits. A test would check two things: the returned VisualEffect carries the four structColor fields, with hue and saturation at 64 on that fallback path, and ResetVideoEffect passes 64 for all four values to SetVideoEffect.